On Mono, signed-in users of the portal lose their claims. After sign-in the forms cookie is set, but on later requests the claims stored in the ticket are not recovered, so pages behave as if there were no identity or role. Sign-in should carry the user's claims, including the role, reliably across requests when the portal is hosted on Mono.

Right now `Read` takes the ticket from `context.User.Identity` cast to `FormsIdentity` and deserializes its `UserData` as a list of key/value pairs. Under Mono, `FormsIdentity` does not pass the ticket on reliably, so that path tends to return null. I'll stop depending on it. I'll read the forms cookie from `context.Request.Cookies` and call `FormsAuthentication.Decrypt` myself. I still require an authenticated `context.User.Identity`, and I return null when the ticket is null, expired or has empty `UserData`. `Decrypt` can throw on a tampered or stale cookie, so I'll widen the catch from `JsonException` to `Exception` and return null in that case too. I'm also changing the serialized shape. A sequence of `KeyValuePair` serializes in a form that round-trips poorly across serializers and runtimes, and a flat JSON object is simpler, so sign-in will write a dictionary and `Read` will parse `Dictionary<string,string>`. `ToDictionary` throws on duplicate keys, so the claims passed in should have distinct keys. That is worth confirming at the call sites.

Tickets written in the old list format won't parse as a dictionary. They will fall into the catch and return null, so those users just sign in again. On the consuming side, the request handler should probably stop wrapping the identity in a plain `ClaimsPrincipal` and use a `GenericPrincipal` carrying the role claim, so role checks work. Tests should round-trip sign-in and read, and return null for a missing cookie, an expired ticket and garbage cookie data.